The Core Audio device manager in the .NET API is meant to be a full COM-visible interface, but the wrapper over the native engine only exposes the older "parts" calls such as djvPartsMuteSet. Callers still cannot enumerate endpoints, count them, read names or GUIDs, get or set the default device, or open the sound applet. They also cannot read state, type or jack details, control master, channel and capture-part volume and mute, or read VU peaks. Every one of these device-manager features should reach the engine and return its error code.

Right now this wrapper class in the JalteBex namespace pairs each public method with a private static extern bound to EngineLibrary using CharSet.Unicode. The public method passes its arguments straight through and returns the native short result. The Core Audio part of it stops at the "parts" functions ending with djvPartsMuteSet. CoreAudioDevicesMan is about to implement ICoreAudioDevicesMan. Its members, such as CapturePartChannelCountGet, ChannelVolumeGet and CountGet, call m_djStudio.DJ.VistaPartIdChannelCountGet, VistaChannelVolumeGet, VistaCountGet and similar methods. None of these exist on the wrapper, so the manager cannot compile, let alone work.

I'll follow the file's existing pattern and not invent a new layer. For each native djv function the manager needs, I add one private DllImport and one thin public Vista* forwarder. That covers enumeration and counts, description and GUID text, default get and set, the sound applet, free, type and state, jack count and descriptor, master and per-channel volume and mute, VU peaks plus enabling notifications, and the PartId capture-part calls. I could let the manager P/Invoke directly, but every other call goes through DJ, and the sibling wrapper class that binds the same engine needs the identical set of additions. Keeping the two in step is simpler when both stay plain pass-throughs. The manager keeps doing the enum casts (enumCoreAudioDataFlows, enumVolumeScales, enumCoreAudioCaptureParts to short) and stores the result in m_errorLast, so the wrapper stays untyped.

Marshalling is where mistakes would hide. The description and GUID calls take a caller-allocated char[] marked [In, Out] plus a uint length. The native side writes wide characters into that buffer, so the caller must size it and trim at the terminator. djvDisplaySoundApplet takes a string, which goes out as UTF-16 because of CharSet.Unicode. The mute getters and setters use bool. By default that marshals as a 4-byte Win32 BOOL, which matches how djvPartsMuteSet is already declared, but the native prototypes still need a look. KSJACK_DESCRIPTION_DLL is passed by ref, so its field layout has to match the native struct exactly. Otherwise the jack descriptor will come back garbled or overrun.

The parameter widths have to match the engine one for one. Most calls take the device index as int, but djvTypeGet is declared with a short nDeviceIndex. That is inconsistent with its neighbours, so I want to check it against the native header before relying on it. The PartId family takes the part as short, where the older Parts calls used an int nPartIndex. That is a different entry point, not a change to the existing ones. djvFree returns void, so VistaFree returns nothing either.

Besides this file, the mirrored wrapper needs the same entries with identical signatures. CoreAudioDevicesMan needs the rest of its interface members wired up. Callers that used enumVolumeScales.SCALAR are moving to VOLUME_SCALE_LINEAR, so any remaining uses probably need updating too. I should also confirm that every djv symbol is actually exported under that exact name. A missing one only fails at first call, with EntryPointNotFoundException.

Tests should pin a few things down. Each manager method should reach the matching native function with arguments in the right order, especially the seven- and eight-argument volume getters with their min, max and step out-parameters. Capture-part calls should always pass the capture data flow. Description and GUID buffers should come back as readable, terminated text. Native error codes should surface unchanged through enumErrorCodes. A round trip of master and channel volume set then get, on a real endpoint, would also catch any width or scale mismatch.